In smart forms, the question dialogs keep a usage count for each answer field. The counts move to the newly chosen field when OK is clicked, even if validation then fails and the dialog stays open. If the author then cancels or closes the dialog, the counts stay moved. The form then shows the loaded field as unused and the abandoned one as used. Closing a question dialog without confirming should leave the usage counts exactly as they were when the dialog opened.

Today, when the dialog loads a question that already has an answer field, it stores that field's index in lastSelectedAnswerIndex. In buttonOK_Click, if the selected index differs, the code calls removeUsedField on the old field and addUsedField on the new one, then updates lastSelectedAnswerIndex. This happens before validation, so a failed validation still keeps the moved counts. That part is intended, and it stops a second OK click from counting twice. The trouble comes after that. Nothing reverses the move if the author gives up and closes the dialog without OK, so myFormObject ends up with counts for an answer that was never saved.

I don't want to move the bookkeeping to after validation, because the double-count guard relies on it happening at once. Instead I'll record a second index, loadedAnswerIndex, at load time, right next to lastSelectedAnswerIndex. In the closing handler that already saves the text contents, if DialogResult is not OK and the two indices differ, I'll remove the count from the field at lastSelectedAnswerIndex and add it back to the one at loadedAnswerIndex, then set lastSelectedAnswerIndex back to the loaded index. Each call is skipped when its index is -1, so a question loaded with no answer, or one that never got an answer counted, works correctly. When the indices match, nothing changes.

The sibling dialogs (time, text block, and the others) share the same pattern, so each gets the same fix, and the comments about counts surviving a failed validation get updated. A test should open a smart question, pick another field, click OK so validation fails, then cancel. It should then check that both fields' counts match their starting values.